Once the airdrop tutorial ends, the player gets no guidance toward the wardrobe. A player who has unlocked the wardrobe tutorial should see a prompt over the main menu pointing at the wardrobe button. Entering the wardrobe should explain what the upgrades do. After the player continues, a hand should point at the first upgrade row's buy button. Buying that upgrade should finish the tutorial and record it as completed. Without this flow, new players may never find upgrades, which are central to progression.

At present, a save that has finished the airdrop tutorial reloads to just MainMenu, and the existing test checks exactly that. The airdrop tutorial's end probably unlocks Tutorial_WardrobeTutorial, but nothing acts on that unlock, so the main menu opens with no prompt. I plan to add a WardrobeTutorial state machine, built the same way as the other tutorials. The first state listens to MenuManager.onShowE. When MainMenu shows, it broadcasts the tutorial start and opens TutorialWardrobeMenu. When WardrobeMenu shows, it moves to the info state. Listening to menu shows is better than hooking the wardrobe button directly, because the main menu is replaced when the wardrobe opens, and the hand overlay goes with it.

The info state opens TutorialWardrobeInfoMenu and advances on continueBtn. The upgrade state opens TutorialWardrobeUpgradeMenu and ends on its upgradeButton, and its OnExit closes the overlay. The overlay's hand has to sit at the position of the first row's real upgradeButton in WardrobeMenu.upgradeView. That positioning code, the three menus and their prefabs, and the tutorial registration still need writing or checking elsewhere.

On the tests, the airdrop reload test should now expect MainMenu plus TutorialWardrobeMenu. A new test should start from a save with the wardrobe tutorial unlocked. It grants 500 coins so the upgrade is affordable, then walks the whole flow. It should pin down the menu stack at each step and that the hand lines up with the first row's button. At the end it checks that the first underpants modifier reaches level 1 and that only WardrobeTutorial is recorded as completed.